Command lambdas across the terminal app name a parameter they never use, called `obj`, `o` or `(obj)`, and the naming differs from file to file. The unused argument should be marked consistently as a discard. That makes it plain the command parameter is ignored and quiets unused-parameter analyzer hints. Behaviour must not change.

The settings view model builds its commands through LazyCommandFactory.Create. It passes can-execute lambdas written as (obj) => SettingsEnabled, (o) => true, and (obj) => SettingsEnabled && Settings.BaudRates.Count > 1. None of them reads its parameter. Other places do the same: Macro's click, the hex terminal's send, the file player's restart and open-in-editor, the COM terminal's DTR/RTS/clear, and Message's RelayCommand copy actions. Each names an argument and then ignores it. I will rename all of them to the discard `_`. That covers every lambda, not only the settings view model, so the style ends up uniform.

This is a pure syntax change. The lambda bodies stay exactly as they are, so SettingsEnabled still gates add and remove, and remove still needs more than one baud rate. Export and import stay always enabled. The compiled behaviour is the same. Existing tests that check CanExecute for these commands should pass without edits, and no new test is needed beyond a normal build.